The account service misbehaves in two places. The node for each data row is gated on the caller's settings rather than on that row's UserId and ParentId. The account answer takes first and last names from settings only, which may be missing or stale. Both should reflect the actual data.

Inside the if (Data.Read()) block, the check that decides whether to build a JsonArray node asks User.HasSettings("UserId") and User.HasSettings("ParentId"). It therefore answers the same way whatever row is read and says nothing about whether the current record has those fields. The row itself is what matters, so I'll test !Data.IsNullOrEmpty on both columns. Rows with a null or empty UserId or ParentId then get no node, whatever the caller's settings hold.

For the names, I want the stored user record to be the primary source. I'll load it with UserHandler.Load(User, RunOption, (int)User.UserId) inside a using block and take FirstName and LastName when Info isn't null. Settings stay as a fallback, applied per field only when that field is still empty, so a partial record still works. A test should cover three things: names coming from the record, the fallback when the loader returns null or empty names, and rows with an empty ParentId producing no node.